Four scheduling forms (Form7, frmChangeVehicle, frmLeaseRenewalsSscheduling and Sscheduling) each keep their own copies of the same scheduler helpers. These cover HTTP client setup, appointment mappings, event creation, overlap tests and the reservation and maintenance conflict checks used when a lease is renewed. The copies can drift apart, so one form could report a conflict that another misses. I want one shared implementation that every form uses, with unchanged behaviour: the same conflict messages, the same 24-hour maintenance window before the next maintenance date, and the same treatment of the original booking period.

In frmLeaseRenewalsSscheduling, two private async functions do the renewal conflict checks. CheckReservedConflictsForRenewal fetches "Reservation/getReservationlist" and builds an identifier from PlateNumber, Make and Model. For each reservation that matches and has both PickupDate and ReturnDate, it calls IsTimeOverlapExcludingOriginal. Each hit becomes a bullet line showing the reservation number, the dates and the location. CheckMaintenanceConflictsForRenewal fetches "QCLBK/getQclbkEQlist" and matches on SerialNumber, Brand and Model. It treats the window from Nmd minus one day up to Nmd as blocked. Both functions catch any exception, write it to Debug, and return whatever they have collected so far, which may be an empty list.

Nothing here is broken on its own. The problem is duplication. The same helpers, including CreateHttpClient, CreateEvent and the mapping setup, exist privately in several forms. The four forms share one module, and I'm moving these two checks into it alongside IsTimeOverlapExcludingOriginal and CreateHttpClient, which they already depend on. They belong with the other shared scheduling logic, not in one form. I'm moving the bodies unchanged rather than writing a more general conflict service. A rewrite would risk small behaviour changes: the identifier formats, the Nmd window, and the fact that failures are quietly swallowed. A pure move keeps what the renewal form reports exactly as it is.

The module needs the nested QclbkEQ and Reservation types from frmLeaseRenewalsSscheduling, which is why it imports that class. I need to confirm that Reservation exposes ReservationNr, Location, PlateNumber, Make and Model as the moved code expects. Members at module level are Public by default, so the call sites inside this form should still resolve the unqualified names. I also have to check the other three forms for leftover private copies. In VB a class member shadows a module member of the same name, so a stale copy would compile without complaint while the form kept running its own old version. That is exactly the drift this change is meant to remove, so each copy has to go. The resourceCache field is moving to the module as a single shared dictionary too. I should check that forms clearing it in FillResourcesBase don't step on each other when two are open at once.

Some edge cases carry over. The identifier match is exact string equality, so extra spaces or different casing give no conflict. Records without the needed dates are skipped. The overlap test is half-open, so a booking that ends exactly when another begins is not a clash. Anything lying entirely inside the original period is excluded, which is what lets a renewal not conflict with its own current lease.

Tests should pin down several things for both checks. Back-to-back periods produce no conflict, and a one-minute overlap does. A reservation or maintenance window inside the original period is ignored. A maintenance date at 09:00 blocks from 09:00 the previous day. The message text keeps its current format. A failed HTTP call returns an empty list rather than throwing. Running the same inputs through each form and getting identical results would confirm that no private copies remain.